In the local service checker, the step that runs the Windows service install script uses the variable names `psi2` and `processLPR`. These names say nothing about what the variables hold, and "LPR" has no clear meaning there. The maintainer wants names that plainly say this is the install process, with behaviour left exactly as it is.

Right now, after saving the service setting connection string, the code builds a ProcessStartInfo in `psi2`. It runs cmd.exe with `/C` on installService.bat under `winServicePath`, with a hidden window and redirected standard output and error. It then starts the process into `processLPR` and waits for it to exit. The "2" suffix probably only sets it apart from an earlier start info, and it is unclear what "LPR" refers to. Neither name describes the service install. I'll rename them to `installStartInfo` and `installProcess`, in line with the other descriptive renames being done elsewhere, such as `dishView` and `packageItems`.

This is a pure rename. The arguments, window style, redirection, the `using` disposal and the null-conditional `WaitForExit` all stay the same, and so does the later delay before auto-start is turned on. Both names are locals inside this block, so nothing outside it needs to change. I should still check whether any other place in the method reads the old names. A compile plus the existing behaviour of the install path is enough to check it. There is no new logic to test.